In the condition dialog, the operator list for the first field can come up wrong, because the field's type is not yet known when it is filled. Deleting a condition can also drop a different grid row than the value stored with it, so later conditions end up paired with the wrong values.

Right now ddlZd gets its DataSource before DisplayMember and ValueMember are set. Binding raises SelectedIndexChanged at once, and at that moment ValueMember is empty. So the handler probably reads a row object instead of the column's type name and fills the wrong operators. The later SelectedIndex = 0 probably does not fix it, because the index is already 0 and may not raise the event again. I could call the handler once more after binding, but setting the two members first is simpler and makes the first event read the right type. A table with no matching columns still leaves the list empty.

When a condition is deleted, lbValue drops the entry at SelectedRows[0].Index, but dataGridTj drops the row at CurrentRow.Index. CurrentRow is the row that holds the focused cell, and it can differ from the selected row, which breaks the pairing. Removing from lbValue does not change the grid's selection, so SelectedRows[0] still points at the same row afterwards. I will use that index for both. A test should check that an integer first field gets number operators at once, and that deleting a condition keeps the remaining values matched to their rows.